The AdvancedExerciseConfigTrigger page's code-behind class stamps a fixed build-tool version (Microsoft.Windows.UI.Xaml.Build.Tasks, 10.0.19041.685) on its XamlBindingSetters class, Connect and GetBindingConnector. That pins the file to one toolchain build. The stamp should go, so the file no longer depends on that version. Behaviour and debugger stepping should stay exactly as they are.

Today XamlBindingSetters, Connect(int connectionId, object target) and GetBindingConnector each carry two attributes. One is GeneratedCodeAttribute naming the Microsoft.Windows.UI.Xaml.Build.Tasks tool at version 10.0.19041.685. The other is DebuggerNonUserCodeAttribute. The version string is the only thing here tied to a particular SDK build. Any difference in toolchain shows up as a change to this file, and tooling that treats GeneratedCode-marked members specially, probably coverage, skips them. The project's tests are starting to drive page handlers directly, so that matters.

I drop only the GeneratedCodeAttribute line on each of these members. I keep DebuggerNonUserCodeAttribute, so stepping behaves as before. I don't strip both, because the debugger attribute carries no version and still serves a purpose. Nothing else in the members changes, so runtime behaviour is untouched. Other members in this file, or other pages' code-behind, may carry the same stamp, and I still need to look at them. A test can't easily observe an attribute's absence in a useful way. The main check is that the project builds and the existing exercise tests still pass.